Many maintenance forms in the Windows Forms project carry long lists of using directives for namespaces they no longer reference. The noise hides real dependencies and triggers unused-using warnings. Each file should import only what it actually uses, and behavior should not change.

This form's header imports a lot of namespaces, including several BLL sub-namespaces (Daos, Faturamento Ipi, Itens, Mensagens), various Forms.Faturamento and Lote namespaces, Util.Banco, Util.Formulario and Vendas. As far as I can tell, nothing in the class body resolves a type through them. What stays is Zalneren.BLL, Entity, Util, EDoc and the DevExpress namespaces. I am doing the same cleanup across sibling forms such as FormManPedido, FormManPedidoItem and FormManNotasTransporte, and a Forms.Util file, so the whole pass stays consistent.

The main risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. In that case the build would fail, or a call could quietly bind to a different overload. Partial-class designer files never share these usings, because a using directive applies only to the file that declares it, so removing them here cannot affect those files. The check is a clean compile of the solution with no new errors. The forms should also open and work exactly as before, since this cleanup does not change any logic.